When the program runs in German, the copper result window's overview table still shows two column headings in English, the pass/fail column and the measurement title column. All headings in that table should follow the chosen language so the window reads consistently.

The localization routine in the copper detail window already sets several overview column headers from GlobalStrings. For example, dataGridViewTextBoxColumnOverviewMeasurement gets TestResult_Measurement, and the margin column gets the localized word plus a fixed " (dB)" suffix. The PassFail column and dataGridViewTextBoxColumnOverviewMeasurementTitle are never assigned there, so they probably keep the English text from the designer. The fix is to set PassFail.HeaderText to GlobalStrings.TestResult_Result and the measurement title column to TestResult_Measurement in the same block. I prefer this to editing the designer defaults, because the language is chosen at run time. Neither column needs a unit suffix.

A related change makes the shared header routine localize the File, Exit and Export menus. Because tests now switch the language, teardown has to reset CurrentUICulture to English, or later tests would inherit German. The test should set the language to Deutsch, open a copper result, and check that the PassFail and measurement title columns read "Ergebnis" and "Messung".